Opening a video appointment does not reliably pick up the access token the server gives out now. The screen, and more importantly the call itself, can keep using the locally stored token, which may be empty or out of date, so the video call fails. The appointment screen should show, and call with, whatever the server returns. The screen should also survive a missing appointment without crashing. Hiding the practitioner photo must happen safely from its background load. Addresses with commas or line breaks must still open correctly in the maps app.

For eConsult appointments the screen first draws the local copy. It then asks the server for a fresh one inside a Task.Run and checks serverAppointment afterwards. The request is fired without waiting, so the success callback (which probably fills serverAppointment) usually runs after the check. The fresh appointment is then never saved or drawn. Even when it is drawn, only Save and LoadAppointmentToScreen receive it. The appointment field stays the old object, and the call button and the call read that field, so they keep the stale token.

I'll make the request synchronous by passing synchrone: true to the request helper. That way the reply has been handled when Task.Run ends, and the check that follows means something. Polling or nesting the save inside the callback would also work, but the code is already built around awaiting Task.Run and checking afterwards. Making that wait real is the smallest change. After saving I'll also assign serverAppointment to the field, so the call uses the new token. The local-first drawing stays. If the request fails or returns something other than an appointment, the local version stays on screen.

There are a few edge cases. The field can be null, so the eConsult check uses a null-conditional. LoadAppointmentToScreen calls GetLocation and GetPractitioner before its own null check, so those become null-conditional as well. The practitioner branch that hides imageView_practitioner runs on LoadAppointmentToScreen's background task, so the visibility change has to go through RunOnMyUIThread.

The maps link has its own problem. It formats the raw address into a geo URI and only swaps spaces for "+". A practice address joined with "\n", or a client address containing a comma, is not encoded. I'll run both addresses through WebUtility.UrlEncode. That already turns spaces into "+", so the existing Replace becomes a no-op, and I'll fix the comment that describes it. The existing assertion on "geo:0,0?q=Parkweg+3" should still hold.

A test should store an empty access_token locally and change it on the server to a new value before the appointment opens. It should then check that the "Start video call" button appears and that the connection made on tapping it carries the server's token, not the empty one.